Updating an SPF VM network with a list of subnets gives wrong results in two cases. If the network has no subnets yet, the requested subnets are never created. If the network has several existing subnets, a new mask can be added more than once. A network can also have an existing subnet with no IP pool. Updating such a network with a matching mask should keep the subnet and save the other changes, such as the description. Network edits from the portal need to behave predictably in all of these cases.

The update path in the service walks each incoming subnet and, for each one, loops over the network's existing subnets, deleting those that no longer match. The add-or-update decision also sits inside that inner loop. So a mask with no match is added once for every existing subnet the loop visits. When the network has no subnets at all, the body never runs and nothing is added. This is why a fresh network never gets its first subnet.

I'll move the lookup of `existingSubnet` and the choice between `AddSubnet` and `UpdateSubnetPool` out of the inner loop. That way each input subnet is decided exactly once, after the delete pass, whatever the number of existing subnets. Deduplicating the adds inside the loop would be a smaller edit. It would still leave the empty-network case broken, so hoisting the decision is the right fix.

`UpdateSubnetPool` has a second problem. It only fills in the pool's name and range when a pool is found, but it calls `vmm.UpdateObject(pool)` and `SaveChanges` either way. For a subnet without a pool, that means updating a null object. That call probably throws and aborts the whole update. I'll move those two calls inside the found-pool branch, so a subnet without a pool is left as it is.

The tests should pin down both cases. For a network with no subnets, an update carrying one subnet should produce exactly one subnet with the requested mask. For a network with a poolless subnet, an update with the same mask should keep exactly that one subnet and still apply the new description.